Converting a native image buffer to a Bitmap leaves a temporary OpenCV Mat undisposed on every call. Its unmanaged memory is freed only when the garbage collector gets to it. Under frequent conversions this shows up as growing native memory use. The Mat should be released as soon as the Bitmap exists.

The conversion copies the native buffer into a managed byte array. It then allocates an OpenCvSharp Mat of height by width with CV_8UC3, copies the bytes into mat1.Data, calls ToBitmap and returns the result. Nothing ever disposes mat1. The Mat owns native memory, so each call leaves a full image-sized buffer waiting on finalization. In a loop processing frames, that builds up faster than the GC notices, because the GC only sees the small managed wrapper.

I'll wrap the Mat in a using block so it is disposed on every path, including the early return and any exception caught by the surrounding catch. ToBitmap probably produces an independent Bitmap, so disposing the Mat afterward should be fine, but that's worth confirming. A test should convert many times and check the returned Bitmap still has correct pixels after the Mat is gone.